BridgeModel keeps its Listener in a field called goodListener. The "good" prefix says nothing, and it suggests there might be some other, bad listener, which there isn't. Rename the field to a plain, descriptive name so the class reads clearly and new readers aren't misled about how many listeners exist. Behaviour must not change.

BridgeModel holds one private Listener, named goodListener. The constructor creates it with the model as its owner. stopListen and startListen use it to set the port from mainForm.userSettedPortNo() and to start and stop listening. collectServerInfo refreshes its local status and pushes serverIP, serverPort and arrayIPAddress to the form. The qualifier "good" has no meaning in this class, because there is only ever one listener. So I'll call it listener, which matches the type and says what it is. A longer name such as networkListener would add nothing.

The field has no access modifier, so it defaults to private. Any references outside BridgeModel would already have failed to compile, which means every use is inside this file. I'll rename the declaration and each use in the constructor, stopListen, startListen and collectServerInfo. No other file needs to change. No test needs new assertions. The check is that the project still builds, and that starting, stopping and refreshing server info behave exactly as before. In particular, the port must still be set before collectServerInfo runs in startListen.